The test suite has no coverage of the path where a player accepts a game invite from the main menu. That flow is worth guarding: after an accept, storage is chosen again, the game fades to the online menu, and it waits to join the inviter's session. A regression there would go unnoticed today. I want a test in which a simulated inviter hosts a session and sends an invite. After acceptance, the game should reach gameplay inside that session with the inviter as host. Leaving through the pause menu should then drop it from the host's session.

The existing network test ends by pressing Start, DPadUp and A to pick the pause menu's last entry. It then waits until `Main.gameState` is `mainMenu` and `Main.Live.NetworkSession` is null, and after that checks that the other session becomes host with one gamer. A new invite test needs the same way out of gameplay, so I'll pull those presses and the wait into a small helper, `LeaveToMainMenu`. Both tests will call it instead of copying the button sequence.

For the invite test itself, I'll turn off `Guide.SimulateTrialMode`, take the game to the main menu, and create a PlayerMatch session for a signed-in gamer named "Inviter" on PlayerIndex.Three. I'll reuse the existing `Await` helper with `NetworkSession.EndCreate`. Then I'll call `Guide.ShowGameInvite` and `GamerServicesComponent.SimulateInviteAccept`. The game should go back through storage selection and fade into `menuOnline`. That takes a while, so I'll allow a larger frame budget of 1200 there.

Next, I'll use `Until(host, ...)` so the host session is pumped while the game joins. The test should pin down four things. The game reaches `gameplay` with a live session. The host sees exactly one remote gamer, whose gamertag matches PlayerIndex.One's signed-in gamer. The game's `Main.Live.NetworkSession.Host.Gamertag` is "Inviter"; I'll read it with `game.Run` so it's read on the game's side. After leaving, the host's `RemoteGamers` drops to zero.

The cleanup is the subtle part. `Main.isNetworkInvite` apparently stays set once an invite has been accepted. If it leaks out of this test, every later test that picks storage would probably try to rejoin. So the finally block must reset it to false, along with disposing the host and restoring trial simulation. I'm resetting it in the test rather than changing `Main`'s handling, because this change should only add coverage. Whether `Main` should clear the flag itself still needs a look separately.